Several purchase and promotion windows in the host are empty shells. The starter kit's special offer pop-up is just a window with its own name as text: it never slides in or out when the offer asks, shows no time left, and has no "more info" or close button. Its "more info" message has only an OK button, so the kit cannot be bought from it, and the premium account confirmation has no buy button either. Cross promotion messages cannot be built at all. These windows need their real controls so the offer, purchase and cross promotion flows can run end to end.

Today every modal message in the table goes through Message, which adds the named component, a Text showing the name, and, if the component is a UIModalMessage, a CloseButton wired to OnCloseButtonClick. StarterKitSpecialOfferMessage is registered as a plain UIModalMessage, so it gets text and OK and nothing else. The starter kit pop-up reuses the same Message helper with UIStarterKitSpecialOffer as its type; whether it gets a close button depends on whether that type is a UIModalMessage, which it probably is not. Either way it has no Animator, no timer label and no more-info button, and the offer's serialized fields stay empty.

The cause is that Message only knows one shape of window. A message that sells something needs a buy button, and the pop-up is a different kind of object altogether: an animated panel driven by triggers. I register the "more info" message under its own type, UIStarterKitSpecialOfferMessage, and have Message add a BuyButton when the component is that type or UIConfirmBuyPremiumAccountMessage, before the close button, so the buy button comes first and close still appears because both derive from UIModalMessage. I keep this in Message, not in a separate builder per message, because the rest of the window is identical.

The pop-up gets its own builder. Its controller expects an animator whose ShowPopUp and HidePopUp triggers bring it in and out, not Show and Hide. AnimatorStates currently hard-codes "Show" and "Hide", so I give its Init optional trigger names that default to those, leaving every existing caller's behaviour unchanged. The pop-up's content lives in a child "PopUp" object that AnimatorStates toggles; it starts inactive so the offer is hidden until the controller fires ShowPopUp. I link m_animator and m_timerLabel by name, add a MoreInfoButton to OnMoreInfoButtonClick and a CloseButton to Hide. I put the buttons under the child, not the root, so hiding the content also hides them, while the root and its components stay alive for the next trigger. A subtle point: I link the animator before anything sets a trigger, and the timer Text must exist before the offer first updates it, which building it eagerly covers.

Cross promotion messages are not in the name table because each one carries data: the promoted game's type and its store address. A public CrossPromoMessage(type, storeUrl) builds one with text, PlayNowButton and CloseButton, sets m_crossPromoMessageType and m_storeUrl, and goes through Scene so it is made once per type and kept, keyed by "CrossPromo" plus the type. The menu panels' setup calls into a cross promo builder, which will be the caller; a second call with the same type but a different address would get the first object back, which I should keep in mind if types ever repeat.

Elsewhere, UIStarterKitSpecialOfferMessage itself needs an OnBuyButtonClick that goes through the store and closes the message afterwards, and AnimatorStates needs the named-trigger Init. The premium confirmation's OnBuyButtonClick must be public for the wiring to compile; that still needs a look.

A test should pin down that the starter kit pop-up starts with its content hidden, that setting ShowPopUp shows it and HidePopUp hides it, and that the offer's animator and timer label are linked. It should check that the kit message and the premium confirmation each have a BuyButton and a CloseButton, that other messages still have only the close button, and that asking twice for the same cross promo type returns one object with its type and address set.